The QR-code signing flow cannot be used cleanly from the delivery bid file code. The sweep-code service's callback events are typed with Newtonsoft.Json.Serialization delegates, so every consumer has to reference Newtonsoft. Its result values also come back through ref parameters that callers must pre-initialise. The service's API should use standard .NET types and out results, and the callers should compile against it unchanged in behaviour.

Right now this file polls the sweep-code service in two loops. One calls GetQRCodeIsScanedMINETIA with this._TId and ref callBackMsg until it returns true. The other calls GetSignatureValue with Consts.AccessToken_AppService and this._TId, passing mTime, result and errorMsg by ref, until it succeeds. The callers seed those variables only so that the ref calls compile. mTime, for example, is set to default before the loop. The service is being changed so these values come back as out parameters, and its events move from the Newtonsoft.Json.Serialization Action delegates to System's Action. A ref argument will not bind to an out parameter, so both call sites here have to switch to out or the build breaks.

The loop logic, the break on success and the variable declarations stay as they are. With out, the callee must assign every result on every return path. So I should check that the service now sets callBackMsg, mTime, result and errorMsg even on failure, and that the callers don't rely on any value carried in from the previous iteration. Any other callers and event subscribers of the service probably need the same edit. A test should confirm that the polling still stops on the first true result and that the returned signature, time and error text reach the caller intact.